The start path misbehaves in two places. First, after pairing from the main window, the agent connects, but the window's auto-sign section does not reliably show the server's answer. Second, once the window is closed to the tray, a pending certificate registration needs a PIN, but that prompt is tied to the hidden window and the user never sees it. Tokens that keep private keys hidden until login list no certificates at all, so registration cannot start. A fresh user should be able to pair, see the server's answer, then enter the PIN from the tray and get the certificate registered.

The current start-path test only covers a narrow slice. It creates a throwaway owner window, calls PairingFlow.RunAsync with Locale.En, clicks through the code and confirmation windows, and checks that the device key landed in the secret store. Then it refreshes the signing agent and waits for the "connected" status. It never touches the real MainWindow, never looks at what the window displays, and never reaches certificate registration. That is why the problems users hit do not show up in it.

The first gap is in App. After the agent starts, it runs RefreshServerAutoSignFlagAsync in the background. That fetches the server's flag, but the main window's auto-sign section is probably not redrawn once the answer arrives, so a user who just paired sees stale text. I will switch that background call to one that refreshes the section after the check. A test can then wait for a TextBlock starting with "Not available: the account owner has not allowed automatic signing", which is what the stub server should produce.

The second gap is the PIN prompt's owner. AvaloniaPinPrompt gets a delegate that returns _mainWindow unconditionally. When the user closes the main window it only hides to the tray, so the prompt is parented to an invisible window and never shows. I could keep the window visible while registration runs, or queue the prompt until the window reopens. Both fight the tray design. Returning the main window only when IsVisible is true, and null otherwise, is the smaller fix: the prompt opens on its own while the window is hidden and stays parented to it when it is visible.

The third gap is in Pkcs11TokenProvider. It keeps only the certificates whose CKA_ID matches a private key found in the session. A token that hides its private keys until login reports none, so the set is empty and every certificate is dropped. Registration then never finds the bound certificate and never asks for a PIN. When no key ids are visible I will treat every certificate as a candidate, and update the summary comment to say so. The edge case is that such a token may list a certificate with no matching key. The signing attempt after login would then fail rather than silently skip it, which I think is acceptable.

The test needs to drive the real path end to end. It should build a SoftHSM token with PIN "1234" and take the qualified certificate from it. It should save a BridgeConfig pointing ApiBaseUrl at the stub server and Pkcs11Modules at the SoftHSM module. It should track opened windows through Window.WindowOpenedEvent, open the main window with App.ShowMainWindow, and pair by clicking "Pair with Alrefen". After that it binds a company to the SHA-256 hex of the certificate and closes the main window, asserting it is no longer visible. Then it refreshes the agent and waits for a PinPromptWindow. It must assert that the prompt's Owner is null, type the PIN, click OK, and wait until CompanyCertificateBindings reports the company as registered. The old assertion about "paired (Windows or macOS required)" goes away, because the test now waits for "connected" directly. A small Click helper keeps the button lookups readable.

The tail of the test stays as it is: deleting config.json and refreshing must return the status to "not paired". This check matters more now that the config is written up front rather than by the pairing flow. The headless typing needs the Avalonia.Headless namespace, and the Localization import can go since Locale is no longer used. I should also check that RegisterPendingCertificatesAsync actually runs on that refresh.